When a loaded file references a rebar shape that does not exist in the current project, the load stops silently partway through. After that, the grids (dtGrid1 and probably the others) no longer respond to edits. Cell value changes, dirty-state changes and row-state changes stop triggering their usual updates until the form is reopened. Aborting the load on a missing shape is acceptable, but the grids must stay fully interactive afterwards, just as they are after a successful load.

The load routine walks the file's entries and fills dtGrid1, dtGrid2 and dtGrid_Staffe row by row. For each row it looks up the RebarShape by name and bails out with a bare `return` when the lookup yields null. The same `return` follows the RebarBarType lookup. The whole body sits in a try whose catch shows "File non valido". After that block, the routine re-subscribes dtGrid_CellValueChanged, dtGrid_CurrentCellDirtyStateChanged and dtGrid_RowStateChanged to the grids. Those handlers are probably detached at the start of the routine so that filling the grid does not fire them. The early `return` skips the re-subscription, which leaves the grids deaf to user edits.

The minimal fix is to keep the early exit but send it to the re-subscription code instead of out of the method. A labelled jump to just before the first `+=` does that. C# allows a goto to leave a try block and nested loops. The existing behaviour stays the same: the rest of the file is still skipped, and the grids the loop had already reached stay partially filled. Moving the re-subscription into a finally would also work. But the code after the catch already runs on the exception path, so a label keeps the structure as it is and touches only the six exit points across the three grid sections. I need to check that nothing between the catch and the label must be skipped. I also need to check that the handlers are not attached twice in some other path, since that would make them fire twice.

A test should load a file whose shape name is unknown, in each of the three sections. It should then edit a cell and confirm that the CellValueChanged logic runs exactly once.